In CoffeeTower's heal burst, the call that collects nearby towers is cluttered with redundant casts on the position and the layer mask. That makes a simple lookup harder to read. I want it tidied so it reads plainly, with exactly the same towers found and healed.

Right now the heal burst calls Physics2D.OverlapCircleAll with transform.position explicitly cast to Vector2 and TowerData.attackLayer explicitly cast to int. Then it heals every collider it finds by the HealPower value. Neither cast is needed. Unity converts Vector3 to Vector2 implicitly, dropping z the same way the explicit cast does. attackLayer is probably a LayerMask, which converts to int implicitly with the same value. So I'm dropping both casts and the extra parentheses and leaving the radius expression and the rest of the method alone.

This is purely cosmetic, so nothing else needs to change. The one thing to confirm is the declared type of attackLayer. If it were some type without an implicit int conversion, the call would stop compiling. A build settles that. A quick check should confirm that towers inside the ExplotionRadio on the attack layer are still healed and that towers outside it are not.